Completed events that finished recently never appear among the closed events in the agenda. Right now an event only shows if its instance ends in the future beyond the validity window. That is backwards. Closed events whose instance ended within the last ClosedEventsValidityHours hours should be listed.

Today the completed-event branch compares instance.DtEnd against DateTime.Now.AddHours(ClosedEventsValidityHours). It only adds evtDone to ClosedEvents when the instance ends later than now plus the validity hours. A finished instance has an end in the past, so it almost never passes, and recently closed events vanish. The intent is a look-back window. The fix is to negate the hours so the cutoff becomes now minus ClosedEventsValidityHours. I keep the strict greater-than and leave the removal order of planned, then pending, then closed as it is. I also rewrite the comment so it describes the window correctly.

The same inverted comparison probably sits in the other agenda screens that fill _CompletedEvents, including ManageEventsWhenNotSynched. Those need the same sign flip and comment fix. A test should mark an event done whose instance ended an hour ago, with the validity hours left at their default and closed events set to ALWAYS. It should then assert that the event appears in the list without a sync.